The IDEForm source in Norvivex.Creator.General and nearby files carry many using directives that nothing in them needs. Some files also refer to IDEForm as if it were a namespace rather than a type. Tidy these up so the imports reflect real dependencies, read clearly and keep compiling.

This file in Norvivex.Creator.General imports a long list of namespaces. Among them are Dialogs, FirmwareRecovery, Nodes.DSP and its MicroBlocks, Settings, LegoComUtility, LegoLib.Communication with Gonzo, SystemStore, LegoStorage and CreatorConfigurationSupport. As far as I can tell, none of the types in these namespaces are used here. I will drop them and keep Nodes, Util, Views, LegoLib, the UI libraries and Northwoods.Go. The risk is an extension method or a type resolved through one of the dropped imports, so I will rebuild to confirm nothing breaks.

Other files import Norvivex.Creator.General.IDEForm with a plain using, which treats a class as a namespace. I will switch those to using static so that IDEForm's nested or static members still resolve. A leftover Norvivex.Creator.Macros import elsewhere also goes. There is no behaviour to test. A clean build with no new unresolved names, and probably a quick launch of the IDE, is enough.